The SSID and password validation helpers return an anonymous Tuple<bool, string>, so every caller has to read Item1 and Item2 and remember which one means "there is an error" and which one holds the message. These checks should return a result whose parts are named and self-describing, so the calling code reads clearly. The validation rules and messages stay exactly as they are.

Right now VerifyIfSsidCanBeAddToTheList reports an error for an empty or null SSID, or for one that already matches an entry in WifiNetwork.Select(). VerifyIfPwdCanBeAddToTheList flags a non-null password whose length is below 8 but above 0 as too short, and one longer than 64 as too long. Both wrap the result in a reference Tuple<bool, string>. I'm switching the return type to a named value tuple, (bool hasError, string strings), and building it with tuple literals. That gives callers meaningful names without adding a small result class, and it avoids allocating a Tuple. I keep the conditions and messages unchanged. That includes the empty-password case, which still passes because of the greater-than-0 bound.

This is a breaking type change, so I'll probably need to update every caller that reads Item1 or Item2 or stores the result as a Tuple. Item1 and Item2 still compile on a value tuple, but callers should move to hasError and the message field. Tests should check each error branch with its message, the empty-password and null-password cases, and the successful result of false with an empty string.